The air tank code does not build. TankAir, TankLocal and TankFit are each declared in full in more than one source file in the same namespace, and the water code has the same problem with Water. The compiler rejects the repeated type and member definitions, so the mod cannot ship. Every piece of air-tank behaviour should be defined exactly once: the held-breath pin on drowningTimer, the muted vanilla breathing, the drain and refill logic, the refill hiss and the tank's fit. That behaviour must stay exactly as it is now.

Right now this file declares TankAir as a plain static class. It holds Local, Breathing, HeadUnder, Worn and a Frame field that starts at -10. It also carries the Harmony prefix and postfix on SetFaceUnderwaterFilters, which work out whether the camera sits inside the underwater collider's bounds and pin drowningTimer to 1. A postfix on UnderwaterScreenFilters zeroes breathingUnderwaterAudio while the tank feeds. The file also holds TankLocal with its constants and a Refill method that fades the hiss toward 0.35, and TankFit with Position and Rotation. Another file in the same namespace also declares TankAir and TankLocal as non-partial classes with overlapping members: Breathing, HeadUnder, Worn, Local, the TankLocal constants and Update. Two full declarations of one type cannot compile, and that is the whole failure.

The smallest fix that keeps everything is to make each of these types partial and decide, member by member, which file owns it. I could delete one file outright, but each copy carries pieces the other presents differently. The other file has the doc comment explaining why Frame starts in the past. This file has the Local property and the short header comment about the pinned breath. Splitting by ownership keeps that documentation and avoids one large move.

In this file I keep Local, Breathing, HeadUnder and Worn on TankAir and drop them from the other file. Frame goes the other way: it stays in the other file next to its explanation, and I remove it here. Its starting value matters, because TankLocal treats the flags as stale when Frame is less than Time.frameCount minus 1. Whichever copy survives must keep that initial value far in the past. For TankLocal, this file keeps the constants and the RPC sync, and the other file gives up its constants and its Update. The Refill method and Rotation leave this file, so they need exactly one home elsewhere. I still need to confirm where that is. If they end up in no file, the build breaks again, and if they end up in two, the duplicate error comes back.

The two Harmony patch classes, TankFacePatch and TankHeldBreathPatch, also come out of this file. The main risk here is different from a compile error. If some other file already has these patches under different class names, removing nothing would quietly apply both. The drowningTimer pin and the audio mute would then run twice, and that would not show up as an error. So I need to check that after this change exactly one patch targets SetFaceUnderwaterFilters and exactly one targets UnderwaterScreenFilters. Both must keep the local-player check and the Breathing guard.

Water needs the same treatment in its own files. It becomes partial and keeps a single copy of Current, Datum, the private fields, FloodSource and Update. InsideOffset and SurfaceFor also drop out there, so any remaining callers need a look.

For verification, the first bar is a clean build with no duplicate-member errors. After that I want to confirm the behaviour. With the head under water and air left, drowningTimer stays at 1 and playedDrowningSFX stays false. The vanilla breathing volume is 0 while the tank feeds. When the face patch has run neither this frame nor the last one, Breathing and HeadUnder fall back to false. Harmony's patch list should show one patch per target method.